Six small dialogs each build the same OK/Cancel bottom bar by hand, so any tweak to its layout, padding or labels has to be repeated in every form. I want one shared way to build that bar, and each dialog should look and behave exactly as it does today.

Today this constructor creates an OK button wired to btnOk_Click and a Cancel button with DialogResult.Cancel. It puts them in a right-to-left FlowLayoutPanel with 6 px padding inside usrBottomBar and makes Cancel the form's CancelButton. The same block appears in five other dialogs. The only difference is that some of them also set AcceptButton to OK and others, like this one, do not. I am moving the block into CleanDialogHelper, which already holds the program's file dialogs, as a static method. It takes the form, the bottom bar and the OK handler.

The method sets CancelButton itself but returns the OK button rather than setting AcceptButton. That way, the dialogs that assign AcceptButton keep doing so through the return value. This one ignores the return value and keeps its current Enter-key behaviour; whether it should change is a separate question. The helper also needs System and the Properties namespace for EventHandler and GuiStrings. Some callers need a using for SelsaRen.Clean.Classes; for this file, I still need to check that it already has one. A test should check that both buttons end up in usrBottomBar with OK to the left of Cancel, that OK fires the handler, and that CancelButton is set.